In the garage, picking a car class (A through E) switches the selected car, but the only thing that updates on screen is the ownership label. Everything else in the UI keeps showing the previous car until something else triggers a redraw. Switching class should update the whole garage view so it matches the newly selected car.

Each class-selection handler in `garage` returns early under some condition. Otherwise it calls `ChangeSelectedCarFromClass` with its `CarChasisInfo.CAR_CLASS` value and then only `RefreshOwnStateLabel`. The selected car changes, but the only part of the UI that gets redrawn is the owned-state label. Any other car-dependent element goes stale. The store screen, `carstore`, has similar A–E handlers. One of its comments states outright that only the owned-count label is refreshed there, not the full UI. So I fix both screens the same way and update that comment.

The simplest fix is to call `RefreshAllUI` in place of the label-only refresh in all five handlers. I could add the missing individual refresh calls one by one, but that would break again whenever a new element is added. I still need to confirm that `RefreshAllUI` also refreshes the ownership label, so that state isn't lost. The early-return path stays as it is. A test should select each class and check that every car-specific field, including ownership, reflects the new car.